The interface asset descriptor class no longer builds against the current libraries. It uses availability error codes that the enumeration no longer has, and the old availability-info and logger call shapes. One `Features` reference is ambiguous, and the composer metadata role it sets is no longer right. Because of this, the Excel connector work is blocked: a descriptor generated from a workbook has to be written out, read back and served as sheet data. We need the descriptor to compile and to behave correctly with today's APIs. Relative icon and file paths must also resolve correctly next to the descriptor file.

The descriptor reader does several jobs. It checks the signature and edition of a descriptor file. It resolves system dependencies, builds dynamic types from schemas and resources, and attaches composer metadata to parameters, methods, events and properties. Every one of those areas calls into shared types whose current shape differs from what this class expects. The availability error codes it names (LicenseTooLow, NoLicenseEdition, InvalidSignature, LicensingFailure, MissingDependency, InvalidDependencyVersion) are probably not in `IFWAvailabilityErrorCode` any more. The `IFWAvailabilityInfo` constructor is called with three or four arguments, some of them named. Logging calls of the form `WriteErrorEntry(message:…)` and `WriteWarningEntry(message:…)` leave out the services locator, yet `WriteGeneralEntry` calls in this same file already pass `ServicesLocator` first.

I'm going to align with the current API, not add compatibility shims. Each error code maps to its present `Error_XX_…` counterpart: both edition branches become invalidEditionLevel, the signature branch becomes unsignedDescriptor, and the catch block becomes failChecking. The dependency cases become systemDependencyNotFound and systemDependencyWrongVersion. Every `IFWAvailabilityInfo` construction gets the full five-argument form, with the message and exception passed explicitly, null where absent. Every warning and error log passes `ServicesLocator`. Keeping the old names as aliases elsewhere would only spread the drift. The comments above these spots still mention the old names, and I should check whether they need wording updates.

Two compile issues are about name resolution. Inside the class, `Features` in `HasFeature(Features feature)` probably binds to the descriptor's own `Features` member, not the discovery enum. The generated descriptor exposes `IList<string> Features`, which suggests the interface requires it. So I'll qualify the parameter as `Google.Apis.Discovery.Features`. In the method loop, `resource.Methods.Values` yields the base method type, but the loop reads `IsExternalAsset`, `Title` and `SubCategory`. Declaring the loop variable as `IFWExternalAssetMethod` makes the foreach cast each element. The edge case is a method that isn't that type: it would now throw an invalid cast instead of failing to compile. I expect the factory to always create that subtype, but I should confirm it. The new `Protocols` using is needed for the types the descriptor now references from that namespace.

The composer metadata currently marks every parameter, method, event, event argument and schema property with `IFWComposerResourceRole.Input`. These are descriptions of an interface asset's members, not input resources of a composition. So I'll use `None` everywhere this class builds an `IFWComposerInfo`, keeping the other arguments as they are. Whatever in the composer filters on the role should be checked so those members still appear where expected.

Path resolution for file sources concatenates the folder, a backslash and the relative path. That doubles the separator when the folder already ends with one. It also produces a bad URI when the "relative" path is actually rooted, and it is wrong off Windows. `Path.Combine` handles the trailing separator and returns a rooted path unchanged. The comment there still describes a backslash join, so I'll reword it to match. Non-file sources keep taking the path as it is.

Tests should pin down the Excel round trip. They should generate a descriptor from a workbook, serialize it, and read it back through the manager with a locator that has a file-watcher service. Then they should get the sheet wrapper by name and assert on the column headers, the row count and the cell values. A lookup for a missing sheet should return null. I'd also add cases for relative and already-rooted dependency paths, and check that a missing system dependency yields the not-found code with the entry's message.